This checklist page no longer fits the updated page and control framework that the other document pages are moving to. It still depends on older helper calls for control names, for finding the parent main page and its risk page, for visibility conversion, and for reporting why the page cannot be finished. The page should build and behave on the current API like its sibling pages. When checks or required comments are missing, the signature control should list every open point instead of showing only the last one. Finishing must stay blocked until everything is resolved.

Right now the page reaches everything through helper extensions. Control names come from GetName(), the parent main page from GetParentBasicPage<PrueffeldMainBasicPage>(), the inherent-risk page from GetPageByType<InhaerentesRisikoPage>(), and visibilities from xVis(). CheckCanBeFinished clears an error message and then assigns SignatureControl.ErrorMessage once for unverified checkboxes and once for missing comments. The second assignment overwrites the first, so when both fail the user sees only the comments message. The actual result comes from CheckCanBeFinishedHandlerGrouped(this, SignatureControl, false), not from the two checks directly.

The related pages are being moved onto the framework's own members. One of them now reads ParentPage as PrueffeldMainBasicPage, and the main page reads tabItem.Name instead of the UIHelper name lookup. Here I'll do the same. Names come straight from Name. The parent comes from ParentPage as PrueffeldMainBasicPage. The risk page comes from Pages.OfType<InhaerentesRisikoPage>().FirstOrDefault(). Visibility uses ToVisibility(). On SynRichTextBox, IsEmpty is now a method, so the comment check calls IsEmpty(). The lookup still gives null when the page isn't hosted in a PrueffeldMainBasicPage or has no risk page, so the existing null checks keep working. In the first method istDokOk then stays false, and in FillChecksAccordingToRisk nothing is filled.

For finishing, the signature control now keeps a collection of open tasks instead of one message string. I'll clear the open tasks first. Then I add one task per failed check, using the resource strings for "checkbox not verified" and "provide all comments". The method returns true only if no open tasks remain. This fixes the overwrite: both reasons show up together. It also ties the return value to the two checks on this page, which is easier to follow than the grouped handler's third argument. It would be simpler to keep calling the grouped handler and only change how the message is written. But that handler belongs to the old API, and I still need to check whether it did anything beyond computing a boolean, such as updating signature state. Whatever it did has to be covered elsewhere. The comments in CheckCanBeFinished that describe the overwrite and the grouped handler will be out of date afterwards, so I need to revisit them.

There is one subtle point about names. GetName() may have been tolerant of unnamed controls. Name on a WPF element is normally an empty string rather than null, so StartsWith and the equality checks should behave the same. The checks in FillChomment keep filtering on Name != string.Empty. I'll also keep the visibility rules as they are. Hidden comment boxes are ignored through IsVisible. Checkboxes count through Visibility == Visibility.Visible even when the group around them is collapsed. Groups only count toward AreAllChecksFilled when their own Visibility is Visible.

Other pages need the matching renames: RisikoPage becomes InhaerentesRisikoPage, CanBeSigned becomes CanBeFinished, TextValue becomes Text, and the page classes become partial. Every caller that used the removed helpers has to move in step, or the project won't build.

Tests should cover these cases:
- With a visible irrelevant-risk group and none of cb_1_1 to cb_1_4 checked, plus an empty visible prefixed comment box, CheckCanBeFinished returns false and the signature control holds both open tasks.
- With everything filled it returns true and holds none.
- An empty comment box that is hidden does not block finishing.
- When the page has no PrueffeldMainBasicPage parent, the methods that look up the parent and risk page run without throwing.